The customer-specific customization value for this shipment page has been renamed to the customer's own name. This page still refers to it by the old name, so it no longer builds, and the customer's save-time default for the LSTOCK_SEND_YN flag would be lost. The file also carries a pile of imports and aliases it no longer uses, mostly print and Excel-print ones. These should be cleared out so the page builds cleanly and does not pull in unrelated namespaces. The saved behaviour should stay as it is.

When a header row is saved, this page stamps INSERT_DT/ID/IP or MODIFY_DT/ID/IP depending on modeH. For one customer build it then checks whether LSTOCK_SEND_YN is an empty string and sets it to "0". That check compares customize against the old customization member. The member now has a new name, and neighbouring pages already use it, including the header event handlers and the receipt-column logic elsewhere. So this reference has to follow the rename. I keep the branch body exactly as it is and only retarget the comparison. I don't keep an alias or a second enum value for the old name, because two names for one customer would let checks drift apart.

While I'm in the file I am dropping the imports it doesn't use. That means Selneza.Asp.Resources, Base.Global, Forms.Win32, the Print and Print.Electronic namespaces, ExcelPrint4, and the DF, BpPrint and BpPrintManager aliases. Before I delete each one I need to confirm that nothing in this partial class still uses it, for example a DF.* call or a BpPrintManager reference. Other partial files of the same class keep their own imports, so removing these here only affects this file. I also still need to search the rest of the project for any remaining uses of the old member name, since other files outside this page probably need the same rename.

A test should pin down three things. First, in the renamed customer's build, saving a header row whose LSTOCK_SEND_YN is blank stores "0". Second, a row that already has a value keeps it. Third, other customizations never touch the field. Beyond that, the project must compile with the trimmed imports and no ambiguous-reference errors.